Print setup fails to load when the linesBetweenHeaderBody setting holds more than just a number, for example a value followed by a semicolon and further text. The bill printing screens should still read the leading number and carry on, rather than throwing on parse.

Right now this form reads linesBetweenHeaderBody straight from AppSettings and hands it to int.Parse. That works only while the setting is a bare integer. Once the stored value carries a semicolon and something after it, int.Parse throws a FormatException, and the rest of the settings load after that line, including showCustomerLogo and the progress bar step to 75, never runs. The same unguarded parse sits in several other printing forms, so every one of them needs the same fix, or a bill printed from a different screen will still fail.

I'll take the part before the first ';' and parse only that. A value with no semicolon gives back the whole string, so plain integers behave as they do now. A missing key would still throw, as it does today. That is out of scope here. For a test, print a bill with a semicolon-style setting and check that the output still has the expected bill content, such as the bill number and item lines.